The public method on TweenManager that tears down the loading overlay is misspelled as "ReleasseLoadingScene", and a comment refers to it by that name. Every scene calls it by this typo. It should be spelled correctly everywhere so the API reads cleanly and is easy to find.

TweenManager exposes ReleasseLoadingScene, which removes the overlay if present and restores the full culling mask. The comment in the loading routine refers to it by the same misspelling, because that routine narrows the camera's culling mask to Scene, UI and UI2, and the release method has to add the TK2D and Animation layers back. The behaviour is fine. Only the name is wrong, and it makes the method awkward to search for.

I'll rename it in place rather than add a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same thing, and the callers can all be updated together. Because the method is public, every call site has to change with it or the build breaks. Those are the scene coroutines (RoleList, Forest, Battle, Main, Shop, Server, Pet, Hero, FoodList, VIP and two spots in Arena) and the server-list handling in AVOSCloudReq. I also still need to check for string-based references such as SendMessage or Invoke that the compiler wouldn't catch. The method body stays the same. A compile plus one scene load should confirm the overlay still clears and the full culling mask comes back.